The ObjectCommands response drops commands. However many id/label pairs the response is built from, the XML ends up with a single Command element carrying only one pair. Clients reading the ObjectCommands element need each command listed, with its own ID and Label, so none are lost.

Right now the ObjectCommands_response constructor opens ObjectCommands and then one Command element before it loops over the keys of the Hashtable. Each pass of the loop calls _attr_ for "ID" and "Label" on that same element, so each later pair overwrites the earlier one and only the last pair enumerated survives. The comment even says so. The fix is to open a Command element inside the loop, give it that pair's attributes, and close it at once. The closing elem_ after the loop then closes only ObjectCommands. Enumeration order from the Hashtable is not fixed, so the output order may vary, and an empty table now produces an empty ObjectCommands instead of an empty Command.

The existing test asserts a single Command with ID and Label, which only held because of the bug. It should instead check that there are two Command elements and that each has a matching ID and Label pair (c1/Open and c2/Delete), without assuming order. ObjectLinks_response has the same single-element assertion. I'll probably need to look at whether it has the same issue, but I'm leaving it alone here.